In the main menu script, the parameter names of `mission_btn_pressed` (`mission_no1`) and `yes_or_no` (`temp`) say nothing about what the values mean. That makes the button handlers hard to read and maintain. The parameters should have names that describe their meaning, with behaviour left unchanged.

Today `mission_btn_pressed(int mission_no1)` copies its argument into the field `mission_no`. The parameter name is an awkward near-copy of the field, easy to mistype or mix up. `yes_or_no(int temp)` branches on 1 and 0 to save consent or refusal under `yes_or_no_rate_us`, but `temp` hides that the value is the user's answer. I'm renaming them to `mission_no_pressed` and `answer`. This is a local rename only. Adding an enum for the yes/no answer would fit the code better, but it would change the signature and break any callers passing ints.

Parameter names aren't part of the call contract for SendMessage or UnityEvent int bindings, so inspector-wired buttons should keep working. I should still check for any named-argument calls in C#, though these are probably rare. The existing doc comment on `yes_or_no` stays accurate. Every use inside both bodies must be renamed, including the `else if` branch. A test only needs to confirm the values 1, 0 and other values behave the same as before.